WriteToStream in the messaging code has two loops that copy each array into a pointless extra local, and the loop variables carry unclear names, bytz and byts. This makes the method harder to read. Tidy it into clearer code with no change in behaviour.

Today WriteToStream walks the list of byte arrays twice. The first pass builds a header string of each array's length followed by "|". It is then padded and written as the first 1000 ASCII bytes. The second pass writes each array's contents and adds its length to bytesWritten. In both loops the iteration variable bytz is copied straight into another local, byts, which is never reassigned. That copy adds nothing, and the two near-identical names make the loops harder to follow than they need to be.

I'll rename the loop variable to bytes in both loops and drop the extra local. I'm keeping the foreach loops instead of rewriting the header with string.Join or LINQ, because that could change the exact header text or the allocation pattern, and the goal is purely readability. The header format, the padding lookup, the fixed 1000-byte write and the bytesWritten count all stay the same. No other code needs to change. An existing round-trip test for this format should keep passing. If there isn't one, a test should write a list that includes an empty array and check the header string and the total stream length.